The message manager's lookup method is named GetMessage, and the resource manager offers GetMessage, GetWord and GetString for what is the same job: turning a key into text in the user's language. Across the timekeeping screens this mix makes it hard to see which call localizes text and which one to use in new code. The message manager's method should be called Localize, and every caller in the timekeeping forms should use that name. The messages users see (wait dialogs, lock notices, save results, errors) must not change.

This form makes all of its user-facing text calls through GARRERIAMain.MsgManager.GetMessage, passing short keys. ReloadData builds a WaitDialogForm with F00102 and shows I00032 or T00004 when it finishes or fails. The save path checks businessObject.Check_LockData(StartDate). If the period is locked it shows H00028 and returns true. If not, it opens a second wait dialog with F00102 and reports T00004 when the save does not succeed or throws. The button handler shows I00042 when CanProceed() passes and T00004 when it does not. None of this logic is wrong. The issue is the name: the message manager's method is changing from GetMessage to Localize, so every call here has to follow.

The cause is inconsistent naming, not a runtime fault. Elsewhere in the timekeeping forms the resource manager is reached through GetMessage, GetWord and GetString, and those calls move to GetLocalizedText. The message manager's single-argument lookup becomes Localize. Once this file is updated, the only thing a reader meets here is Localize with a key. I could wrap the old name in a local helper, or leave this file on GetMessage through a forwarding method. Either way the mixed vocabulary the rename is meant to remove would survive, so I am changing the call sites directly. Whether GetMessage stays on the message manager as a deprecated alias or goes away entirely still needs a look. If it goes, any caller I miss will fail to compile, which is the safer outcome.

The edit is mechanical, but a few things need care. Each key must stay exactly as it is, including the reuse of F00102 for both wait dialogs and T00004 for several failure messages. The arguments to WaitDialogForm stay the same: the language from SharedObject.UserInfo.Language and the Size(300, 60). The Hide and Dispose order before each message box stays as it is. The button handler uses tab indentation while the rest of the file uses spaces, and I will leave that alone so the change stays a pure rename. I am also not touching the control flow: the return values of the lock check and the save method, and what CanProceed gates, all stay as they are.

Other files need the same treatment. The other timekeeping forms call MsgManager.GetMessage with keys such as "Loading...", NOTIFY06, MSG07, m_Loading_data_is_running and s_save_message_success. They also call ResourceManager.GetMessage, GetWord and GetString, which move to GetLocalizedText. One form also calls TableManager.AddTable, which becomes LoadTableByFilter. I will search the whole project for remaining GetMessage calls on the message manager, since more forms probably use it beyond the ones I know of.

For testing, it matters that Localize returns exactly the text GetMessage returned for the same key and language. A small test over the keys used here (F00102, I00032, T00004, H00028, I00042) in each supported language would pin that down. A build with the old name removed, or marked obsolete as an error, would confirm that no caller was missed. A manual pass through the form should show the lock notice for a locked period, the wait dialog text during reload and save, and the same success and failure messages as before.